When the data load finishes, the login flow asks for a "MainPage" scene that the program doesn't have. The tests can only confirm this by finding the load-failure message in the log. The main scene should actually load. Tests should confirm arrival by checking that the scene is running, and the tutorial step should be read from the per-account course record.

Today the tests wait on `Logged(MainPageAsked)`, which matches the engine's "Level 'MainPage' (-1) couldn't be loaded" message. They treat a failed scene load as proof of success. With `Main` and the pieces it needs now in the program (a `CourseManager` instance holding `StepRecord` under the account's "TrainingStep" key, `CrossSceneEventManager`, `ABFMainController`, `LocalNotificationManager`, `DailyRewardPage`), the scene really starts. So I wait with `RunUntil` until `Main.Instance` is non-null, wrapped as `InMainScene()` in `GameTest`. `GameTest` also has to reset the `instance` fields of `CourseManager` and `Main` between tests, or one test's scene leaks into the next.

In `UpdatePageTests`, one `Host.Frame()` after `EnterMainScene` is probably no longer enough, so I run until the main scene is up. I then check the start step on `CourseManager.Instance.StepRecord` rather than on `UpdatePage`. The training battle tests call `UpdatePage.Instance` after sign-in. Since we now leave that page for the main scene, they must reload "UpdatePage" and step a frame first, the way the login reconnect test already does. The tests should pin down that sign-in ends in `Main` and that a failed sign-in never gets there.